Negative times with a zero hour field lose their sign. Entering an offset such as "-00:30:15.5" is read as +00:30:15.5, so the query returns a positive time and the minute, second and TimeSpan values come out positive too. Any negative time under an hour is affected, and it silently gives the wrong value. The minus sign should be kept: the value, the formatted string, the minute/second accessors and the TimeSpan should all stay negative. A leading minus on a parameter that does not allow negative times (like the system clock) should be rejected as an invalid argument, not accepted as a positive time.

The parameter stores its time as a single encoded double, hours times 10000 plus minutes times 100 plus seconds, and also keeps m_hour, m_minute and m_second. Everywhere else the sign lives on m_hour: the Minute and Second getters, the TimeSpan negation and the "-0" padding in formatting all test m_hour < 0. The field-splitting code tests hours < 0 before flipping minutes and seconds to positive magnitudes. When the hour is zero there is no sign to hold, so all of those checks fail. Parsing has the same flaw: int.TryParse("-00") gives 0, the hour < 0 branch is skipped, and the encoded value is built as a positive number.

I could add a separate sign field, but this.Value already carries the sign correctly once it is built right, so I'll test Value < 0 in the getters, the TimeSpan, the formatting and the splitting. Only parsing needs new information. There I find the sign by checking whether the trimmed hour text starts with "-", and use that flag both to build a negative Value and to reject input when m_negativeTimesAllowed is false. I gate the splitting flip on m_negativeTimesAllowed as well. In formatting, a zero hour with a negative Value now goes to the "-0" branch, and since m_hour * -1 is 0 it yields "-00".

Edge cases are a zero hour with non-zero minutes or seconds, and fractional seconds. For -3015.5 the split gives hours 0, minutes -30 and seconds -15.5 before the flip. Tests should round-trip "-00:30:15.5" on a negative-allowed parameter, check the query text, Value -3015.5 and Minute -30, and check that the system-time command rejects "-00:30:00" with the usual -224 invalid-argument error while leaving the previous time unchanged.